If InitFilterUrl is called more than once on the same browser control, say to add more blocked addresses or after reinitialising, each call attaches another handler for blocked requests. A single matched request is then answered several times over. Filters should be addable any number of times, and every matched request should be refused with the 403 "Blocked" response exactly once.

Today InitDriver creates the core web view and the DevToolsContext only once, inside its one-time setup block. InitFilterUrl registers each URL pattern with AddWebResourceRequestedFilter and then subscribes a new lambda to CoreWebView2.WebResourceRequested on every call. Because the lambda is a fresh closure each time, the subscriptions pile up. Each one sets e.Response to a new 403 response built through CoreWebView2.Environment, so repeated calls do redundant work on every matched request. Unsubscribing is not an option for an anonymous lambda either.

I'll move the subscription into InitDriver's one-time block, right after the DevToolsContext is created. That ties it to the lifetime of the web view and guarantees exactly one handler. InitFilterUrl then only adds filters. A handler that is always attached does no harm when no filters exist, since the event only fires for requests that match a filter. Both doc comments need updating so readers know the handler is installed by InitDriver, and InitFilterUrl should still be called after InitDriver because it uses CoreWebView2. A test should call InitFilterUrl twice and check that the handler is invoked once per matched request, and that unmatched requests load normally.